The side bar panel opens, but none of its buttons do anything. Close, claim reward and go-to-side-bar, including the two "_ks" variants, all ignore taps, so players cannot claim the side-bar reward or dismiss the panel. They should respond with the normal click sound.

SideBarPanel.init is empty today. It does not call base.init, and it never hooks any of its buttons, so even if closeClick, rewardClick and goSideClick are defined elsewhere in the class, nothing calls them. Other panels such as WinPanel set up the same way: call base.init, then look up each button through SMTool.click by its child name, passing a handler and ButtonSoundType.Click. I'll follow that pattern rather than wire listeners by hand in show, because show probably runs every time the panel opens and would stack listeners.

Each "_ks" button shares its handler with the matching plain button: btn_reward_ks goes to rewardClick and btn_goSide_ks to goSideClick. They are probably alternate layouts for a platform variant, so the prefab may hold only one set. That makes it worth checking that SMTool.click copes with a missing child, and that the btn_ fields exist on the class. A test should open the panel and check that tapping close hides it and tapping reward runs the reward path, with no logged errors.